When there is no previous bookmark, the bookmark walk that splits pages into sections crashes with a null reference. It should instead treat that bookmark as having no predecessor. This matters when the first bookmark or the first few bookmarks in a document are processed.

Two guards in this walk are written so they still dereference null. The first checks `prev != null || prev.Bookmark != null`. When `getPreviousBookmarkInfo` returns null, the left side is false, so `prev.Bookmark` is evaluated on a null reference. The intent is clearly a conjunction: there is a previous bookmark and it carries a Word bookmark. The second condition has `|| ppbkmkInfo.Bookmark == null` outside the null check, so a null `ppbkmkInfo` throws the same way.

The fix changes the first guard to `&&`. In the second, the null check moves to the outside and wraps the disjunction, so the break-element test and the missing-Word-bookmark test both run only on a real predecessor. That matches the comment about adding the bookmark whose predecessor has no Word bookmark. One semantic point to confirm is deliberate: a null `ppbkmkInfo` now takes the else path instead of crashing. Tests should cover the first bookmark (no predecessor), the second bookmark (no pre-predecessor), and a predecessor without a Word bookmark.